When a player switches the network backend from the main menu to host a game, a new pair of connection and lobby managers is built for that backend on every visit. The earlier pairs are never released and keep reacting to the backend's events, so incoming packets and lobby events are processed several times. Switching backends back and forth should leave exactly one active handler per backend.

Right now, when the chosen backend differs from the current Network.ConnectionManager, the method that sets up the backend and then calls HostSession passes a fresh EosNetworkConnectionManager and EosNetworkLobbyManager to Network.SetupPlatform, or a fresh Steam pair for Native. Each of these managers subscribes to its backend's static events when it is created. I don't see anything here that unsubscribes the pair being replaced, so it probably stays attached. After going Eos, then Native, then Eos again, two EOS connection managers would handle each packet, which can duplicate messages and state.

I could add teardown to the managers so they unsubscribe, but that reaches into the backend classes and the static event lifetimes. The smaller fix is to keep one instance per backend in static fields on the controller and reuse it with ??=. The fields have to be static because the menu controller itself is rebuilt on each visit. The managers Network set up at startup are not stored, so switching back to the initial backend still creates one new pair. After that, reuse applies. A test should check that repeated switches give the same instances and that a packet is handled once. Whether SetupPlatform re-initializes a reused manager correctly still needs a look.